Several locals in this game screen's update code have names that hide what they hold. `objGEO` reads like an object but is the destroyed enemy's position vector. `objTempNoAngle` is a temporary object that copies the projectile's angle and marks where its exhaust trail is emitted. `myType` reads like a field of the screen, but it is the type of enemy about to be spawned. I want these names to say what each value is and to match the prefix style used in the sibling game screens, so the code is easier to follow. Gameplay must not change at all.

I'm looking at three spots in this screen's update logic. In the first, the screen clears all enemies at once. For each enemy it reads the position and, if `insideGrid` accepts it, may drop a pickup: Primary for a Drone, Secondary for a Stealer, and EnergyBar for a Queen. Each drop is gated on a `Random.RandomFloat()` check. It then emits from `myPS_F`, `myPS_FS` and `myPS_R` at that position, and `myEnemies` is cleared after the loop. The position is held in `objGEO`, a `Vector2` whose name suggests a game object and an unclear "GEO". Calling it `v2Enemy` states both the type and whose position it is, and it matches `v2Spawn` a little further down.

In the second spot, each projectile is advanced by its velocity. A fresh `clsObject2D` copies the projectile's position and angle and moves backward 5, and the emitter is placed there. `myPS_MISSILE` is used when `supportWeapons[0].power != 3`, otherwise `myPS_SPREAD` with a faint green colour. The current name `objTempNoAngle` is simply wrong, because the object's `Angle` is set right after its `Position`. What the object represents is the exhaust point behind the projectile, so `objExhaust` describes its role.

In the third spot, the spawner starts from `enEnemyType.Egg`. Past score thresholds, random rolls can promote the pick to Swarmer, NMEShip, Stealer, Queen or King, and can adjust `iSpawnHowMany`. Each candidate `v2Spawn` more than 256 from the ship then gets an `stEnemy` of that type. `myType` borrows the `my` prefix the screen uses for its member lists (`myEnemies`, `myPickups`, `myProjectiles`), so it looks like state rather than a local. `spawnType` removes that confusion.

I'm keeping this to pure renames and not restructuring anything. For example, I could lift the drop table or the spawn-type selection into helpers, but that would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. The same kind of renaming is happening in the related screens: `bLoop` becomes `bFound`, `zMax` and `zInc` become `iMax` and `fAngle`, `r_n` becomes `enRank`, and `x4` and `y4` become `i_cx` and `i_y`. Applying the same conventions here keeps the codebase consistent. The random rolls, thresholds, offsets and colours stay exactly as they are.

All three variables are locals scoped to their loop or block, so every use is nearby and the compiler will catch any reference I miss. I still need to check that none of the new names shadows or collides with a field or another local in the enclosing method, especially `spawnType` and `v2Enemy`. I also need to confirm that none of the old names appears in a comment or string that would go stale.

Since nothing observable should change, the main check is that the project builds and that this screen behaves the same. A good test would pin down that clearing the enemies still produces the same pickups for Drones, Stealers and Queens inside the grid. It would also check that particles are still emitted at each enemy's position, and at the exhaust point 5 units behind each projectile. Finally, it would check that spawned enemies still carry the type chosen by the score-based selection.